The BioPac file format plugin is still written against the old BraneRix.ComponentModel API. The host application now exposes its plugin contracts through Lorvitor.ComponentModel, so the BioPac scan result, signal, session, scanner and plugin classes no longer fit the framework they are loaded into. The scan result needs to build and behave correctly on the new API, with no visible change for users. Recording IDs, the per-folder "DAQ User Information.txt" cache, the "BioPac File Format" template and the mapping of each channel's data format all have to stay as they are, so existing recordings and cached start times still work.

BioPacScanResult derives from BraneRix.ComponentModel.ScanResult and takes a RecordingLocation. It gets the recording name from Info.Location, overrides OnLoadSignals with an IScorings parameter, opens files through SignalUtility.GetFileReader and converts start times with the static Utilities.CompactISOTimeToTime and TimeToCompactISOTime helpers. It also reads ChannelInfo through accessor methods such as Name(), Scale() and Repeat(), and fills a template with ID, AddChannel and the nested ChannelTemplate.DataFormat enum. None of these names exist under Lorvitor.ComponentModel. The class has to be moved across, not wrapped.

I am switching the imports to Lorvitor.ComponentModel and the Lorvitor.SystemUtilities namespaces, including their Extensions, and deriving from ScanResult directly. The constructor now takes IRecordingStorage, and the recording name comes from Info.Storage.RecordingName. OnLoadSignals gets the new TemporaryScorings parameter, and file opening goes through FileReader.GetFileReader. The compact ISO conversions become the extension calls line.CompactISOAsDateTime() and _startTime.ToCompactISOString(false). The scanner has to build a RecordingStorage from the directory and the file name without extension, and the other BioPac classes move to the same namespace, so this class does not stand alone.

One subtlety: the new ScanResult has a Path member, and inside the class it hides System.IO.Path. The cache path is built from the directory of the main file, so that call must name System.IO.Path in full. I'll leave a comment so nobody "simplifies" it later. I could alias the namespace instead, but full names at the one call site are clearer.

ChannelInfo now exposes Kind, Name, Offset, Scale, Repeat, Unit, Step and ElementSize as properties, and the header exposes Channels and TimeStep, so those call sites drop their parentheses. The sampling-rate formula stays 1.0 / (TimeStep * 0.001 * Repeat). The template keeps its name and its GUID but sets RecordingID, and it adds channels to template.Channels. GetFormat moves to the top-level DataFormat enum. Int16 is still the fallback. Step 1 with element size 4 or 8 gives Float or Double, and Step 2 with element size 1, 4 or 8 gives Byte, Int32 or Int64. Step 2 stands for signed integers, and the old value was Integer8, so I still need to check whether the new Byte member is meant as signed.

The main risk is breaking things that are already stored. The RecID text "BioPac(name)(hexlength)" must not change, because other data probably keys off it. The cache file must stay readable both ways: a start time written by the new extension has to parse back the same as before. The DateTime.MinValue guard keeps unparseable lines from overwriting _startTime. A folder holding many recordings still shares one cache file, because the cache path comes from the directory, not the file name.

For tests I want these checks. A file of known length gives the expected RecID with an uppercase hex length. Writing the cache and reading it back returns the same start time. GetFormat returns the expected DataFormat for every step and element-size pair, and falls back to Int16 for anything else. A small sample file gives a template with the right channel count, labels, units and sampling rates. A scanner run on a folder gives one scan result per file, each with the matching storage directory and name.